The Party Product Category Master report filters on the wrong thing. The party selection holds party ledger ids, but the report treats them as party category ids. As a result, picking parties returns the wrong rows or none, and the rows that do come back are labelled by party category rather than by party. The report should show, for each chosen party, its product-category tax settings, grouped under the party's contact name.

In the PartyProductCategoryMaster branch, the query groups on PSG.vPartySGroupName. With no party selection, the WHERE clause requires PSG.iPartySGroupID IS NOT NULL. With a selection, it requires PSG.iPartySGroupID IN (partyCategories). It then adds PTM.iPartyLedgerID IS NULL and PTM.iItemCode IS NULL. That only fits category-level rows. Since the party selection supplies ledger ids, comparing them with a category id is wrong. The matching discount-master code in another class has the same mismatch, and I'm fixing both the same way so they stay consistent.

The fix is to turn the filter around. Group1 becomes PL.vContactName. The party condition moves to PTM.iPartyLedgerID, either IS NOT NULL or IN the selected ids. The trailing condition becomes PSG.iPartySGroupID IS NULL, so only party-level rows remain and category-level ones drop out. PTM.iItemCode IS NULL stays, and so does the ISG product-category filter. One thing I still need to check is the FROM/JOIN part of this query: a PL alias for the party ledger must be joined, and PSG must be a left join, or the IS NULL test will never match. A test should pick a few party ledgers and confirm that only their rows come back, with contact names as Group1. It should also confirm that rows set at category level or item level are excluded, and that an empty selection returns every party-level row.